When the SQL script update fails partway, for example while replacing the update files, the updater still carries on as if it had succeeded. It deletes the backup files, marks the command status as done, runs the data upload script and reports "脚本更新成功!". If that cleanup step itself throws, the error is only logged. The user gets no notice and the screen is never released. Only a fully successful replacement should lead to backup deletion, status update and a success report. Failures should be shown to the user, the update flow should always finish, and the background update thread should never take the process down.

In `BeginUpdateSql` the main try block creates `ProcHelper`, moves the progress bar to 0.8 and ends with "结束替换更新文件...". The cleanup block after the catch runs no matter how that try block ended, even though its own comment says it is meant for the success case. That block deletes the backups in `ProcHelper.BakSQLDir`, calls `UpdateTcpStatus(cmdId)` when `cmdId` is non-zero, runs `DataUploadScript()`, sets the progress to 1 and fires `SuccessEvent()`. So a failed replacement throws away the backups it might need, records a status it did not earn, and tells the user it succeeded. If the cleanup throws, its catch only writes a debug log. `SuccessEvent()` is never reached, and whatever waits on it probably stays stuck.

I'll set a local `updated` flag to false at the start and make setting it true the last statement of the main try block, right after the replacement message. The cleanup then checks the flag. On success it does exactly what it does now. On failure it shows "脚本更新失败!" and still calls `SuccessEvent()`, so the caller's flow completes the same way it does on success. I don't want to move the cleanup into the try block instead, because then any exception during cleanup would land in the replacement-failure catch, and I haven't checked what that catch does with the backups.

In the cleanup catch I keep the log line. I add a `MessageBox` through `this.Dispatcher.Invoke`, because this code runs on a worker thread, and then call `SuccessEvent()` so the screen is released there too. The thread started near the end of the file calls `BeginUpdateSql(0)` with nothing around it. Since a background thread with an unhandled exception still ends the process, I'll wrap that call in a try/catch that swallows the exception, with a comment saying logging already happens inside. Other callers that pass a real `cmdId` probably need the same check.

A test should force the replacement step to throw and then confirm four things: the backups are still there, `UpdateTcpStatus` is not called, the failure text is shown, and `SuccessEvent` fires once. A second test should make `DataUploadScript` throw and confirm the dialog appears and `SuccessEvent` still fires. The normal success path should show no change in behaviour.